Two problems in GBObjekt need fixing. Images loaded from byte-array columns break later because they stay tied to a stream that has already been disposed. Also, the form navigator is reset even when the event's element id is a comma-separated list of several ids, rather than one row. Images should stay valid on their own, and multi-id events should not sync the navigator.

Right now the byte[] handler calls Image.FromStream on a MemoryStream that is declared with using and also closed by hand. The comment already warns that FromStream normally needs its stream kept open for the image's lifetime. So the Image stored in ce.Value can throw a GDI+ error later, when it is drawn or saved. I'll load the image under using and copy it into a new Bitmap, which owns its own pixels. Keeping the stream open and leaking it would be the other choice, and I don't want that. The same pattern sits in another control's byte[] handler, so I'll fix both together.

In the change handler, ResetId runs whenever FormDetail.ID differs from e.ElementId. When ElementId holds a comma-separated set, it can never equal a single ID, so the navigator probably resets in error. I'll skip that case and keep the null case unchanged. A test should check that a comma-separated id leaves the navigator alone, and that a loaded image can still be drawn after its stream is disposed.